The clothes scene GUI misspells the total-gold label rectangle as "Totoal" in two fields. They are rcTotoalGold_Label and rcTotoalGold. The misspelling makes the code harder to search and read. It also sits badly beside the correctly spelled names around it. The wanted outcome is for these names to read "Total". It is part of a wider cleanup of spelling mistakes in identifiers across the GUI and game scripts. Screen layout and what the labels show should stay exactly as they are.

In ClothesSceneGui two private Rect fields are spelled rcTotoalGold_Label and rcTotoalGold. The label one is assigned in the layout setup from Screen-relative fractions and drawn with GUI.Label showing Total_Label. The misspelling has no effect on behaviour. It only makes the names awkward to find and inconsistent with rcClothName_Label and rcPrice_Label beside them. I'm renaming both to rcTotalGold_Label and rcTotalGold. The same cleanup fixes similar misspellings elsewhere, such as btnWith, tokes, instence, SeceneModelNum and ButtonClickLoadLeveWithSound.

Both fields are private, so no other script can reference them, and the rename stays within this class. I need to update the declaration, the assignment of the Rect values in the layout code, and the GUI.Label call. If rcTotoalGold is also used somewhere further down the class, that use needs the new name as well. The compiler will flag any reference I miss. Unity serializes private fields only when they carry SerializeField, and these don't. So no saved scene or prefab data should depend on the old names.

No logic changes. The Rect coordinates and the label text stay the same, so the on-screen layout of the clothes shop is unaffected. A check only needs to confirm that the project compiles. The total gold, cloth name and price labels in the clothes scene should still appear in the same places as before.